The login pages that host the Fenrilor, Facebook and Google sign-in web view hide the page content and show a progress bar through a private helper whose name is a profanity. It says nothing about what the helper does, and it is unpleasant to read in reviews, in search results and in stack traces. The same helper, under the same name, is copied into several login pages. I want it renamed everywhere to something plain that says it toggles the progress indicator. No page's behaviour should change, and all the copies should stay consistent with one another.

Today each of these login pages has a private method that takes a bool start. When start is true it sets content.IsVisible to false and progressBar.IsVisible to true, and when start is false it does the reverse. The page calls it in many places. OnAppearing turns it on when the platform is Android and facebookLoginRunning is set, and OnDisappearing turns it off under the same condition. WebView_Navigating turns it on before awaiting FenrilorLogin, the Facebook login or GoogleLogin, and turns it off when the URI comes back to GetLoginUrl(). The post-login method turns it off after it pops or redirects. The method works correctly. The only problem is its name, SetUnfuckendBackgroundWorking, which is crude and does not describe what it does.

I'll call it ShowProgress(bool start). It states what the method does, and it keeps the parameter named start. That matters because one page calls it with a named argument (start:true), so those call sites still compile after only the method name changes. I thought about splitting it into ShowProgress and HideProgress methods with no parameter. That would mean rewriting every call site's argument and probably touching the IDE naming pragmas around one copy. A straight rename is smaller, easier to review and clearly behaviour-preserving, so I'm keeping the one-method, bool-argument form.

This file is one of three pages with the same helper. The other two login pages get the identical rename in the same change, so the pages stay symmetric, and every call site in each file is updated, including the calls in OnAppearing and OnDisappearing. Because the method is private, nothing outside these classes can depend on the old name. Still, I'll grep the project for SetUnfuckendBackgroundWorking to confirm nothing else calls it, for example through reflection or in a partial class. The body keeps exactly the same two assignments. The Android-only guards and the facebookLoginRunning checks are left alone.

There is no logic change, so the compiler is the main test: any missed call site fails the build. A light UI or manual check is still worth doing. It should confirm that the progress bar appears when a provider URL is hit, that it disappears when the login URL is reached again, and that on Android the bar still shows on reappearing while a Facebook login is running and hides on disappearing.